Points and devices with no template should look the same everywhere: greyed with the theme colour and labelled consistently. Today, code that sets the "no template" state, and the converters that style and label it, use mismatched names for the template states.

The converters cast the bound value to TemplateStatus. Two of them return the ThemeColor5 colour or brush from Generic.xaml when the status is NotCreateModule. The third picks the ResAccurateModule text for ExactModuel and the ResBatchCreateMoodules text for BatchModuels. Elsewhere, the code that fills view models when a point's Template is null sets the status to None, Null, Unused, Untemplated or NotConfigured. One else branch even sets Exist. Because the names drift like this, it is hard to tell which value the converter is really matching, and easy for a "no template" point to miss the grey styling.

I am settling on three clear names: NoTemplate, Template and BatchTemplate. The converters compare against these. Every null-template branch assigns NoTemplate, including the one that used Exist. The resource keys stay the same, so the display text does not change. Other callers of the old names probably still need a check. Tests should pin down three mappings: NoTemplate gives the ThemeColor5 colour and brush, Template gives the accurate-module text, and BatchTemplate gives the batch text.